The stock-ticker query for open trades checks sold status against a bare literal 0. That hides which sold state is meant and breaks silently if the enum's values are renumbered. The check, and the doc comment above it, should state the intended "not sold" state by name, with the same results as today.

QueryStockTickersWithOpenTrades builds an XPQuery over StockTickerObject. It keeps tickers that are not marked for deletion and have a non-pending share or share-margin trade whose CurrentOpenTradeQuantityObject.SoldStatus, cast to int, equals 0. The 0 is a magic number, and the summary repeats it. Readers have to know that 0 means "not sold" in the sold-status enum. If that enum's numbering changes, the query quietly filters on the wrong state. I'll compare against (int)OpenTradeSoldStatus.None and update the comment to say "SoldStatus None."

I'm keeping the int cast on both sides instead of comparing the enum values directly. The filter runs through XPQuery's LINQ translation, and the existing int cast suggests that form translates cleanly. A cast constant should reach the provider as a plain integer. Behaviour only stays the same if None really is 0, so I should confirm that in the enum definition. A test should pin down that an unsold, non-pending share trade still includes its ticker, while pending trades, sold quantities and non-share trades still exclude it.